In the test scene for the garage weapon list, the item card template sits as a visible child of the screen. The list therefore shows an extra card that is not one of its items. Only the real item cards (Vulcan, ShotGun, Rocket, Laser) should appear as ItemViews under the screen.

WithItemTutorial builds the weapon screen for the menu tutorial step. It creates the ItemView card directly under the screen, gives it a size of 200 by 240, and wires its Button to its Image. The list probably clones this card as its template. Because the original is an active child of the screen, it also counts as a card, so anything that walks GetComponentsInChildren<ItemView> finds an extra view beside the list's `_items`. I want the template to stay a child of the screen so the list still finds it, but not be shown as a card itself. So I put it under an inactive "Templates" holder made with Child and SetActive(false).

I prefer this to deactivating the card itself. Clones might then come out inactive unless the list turns them on, and I'd still need to check whether it does. The test should pin down that every active ItemView under the weapons screen is in `_items`. The existing checks still hold: the ids and their order, that only ShotGun has its Tutorial enabled, and that no errors are logged.